A new user's first time generating map tiles does not work as it should. No web cache folder has been stored for them yet, and the cache should then default to a folder beside the add-in.

The tiles should also come in the right shape. A tile window five columns across and two rows up should be inserted as a wide image, about two and a half times as wide as it is tall. Today width and height come out swapped.

A first-run user should get working tiles cached locally and placed correctly without having to set anything up.

The tile command builds its cache path by appending a hard-coded backslash to MapDefault.GenWebFol. After stitching the tiles into one bitmap, it works out where to place the image from the four corners in WrkExt. The rotation TmpBeg averages the azimuths from corner 0 to 3 and from corner 1 to 2. Width, however, is taken from the 0–1 and 2–3 edges, and the 0–3 and 1–2 edges are assigned to height instead. Because the x axis follows the 0→3 direction, width has to be measured along those same edges. As written, a window several columns wide ends up tall and narrow.

I swap TmpHgt and TmpWid so that width comes from the 0–3 and 1–2 edges, matching the azimuth. For the cache folder I join with IO.Path.DirectorySeparatorChar instead of a literal backslash. That keeps the path well formed wherever the separator differs.

The harder part is the first-run case. When the GenWebFol value is missing from the user's settings key, the folder still has to resolve to a Support folder under the add-in's base directory. I need to check how MapDefault.GenWebFol falls back and make sure an empty stored value does not yield a bare separator or a relative path. That fallback probably lives outside this class, so it still needs a look.

A new user is hard to fake inside a session that has already read its settings, since those values are likely held in static state. So the test runs in a fresh AppDomain rooted at the current base directory. In it I delete the GenWebFol registry value without failing if it is absent, then run the command. A stub server supplies the tiles so no real network is touched, and its URL is passed in through domain data. The dialog output and the inserted image's axis lengths are passed back the same way, because the image object cannot cross domains. The drawing is a 3 km line in UTM zone 31 at zoom 15, which should give two rows and five columns. Before the run I delete the expected cache file, EWI-15-16592-11273.jpg under Support, so its presence afterwards proves this run wrote it. The domain is unloaded in a Finally block so a failure does not leak it.

The test should pin down four things. The dialog output has no "Error", which carries over the old check that the icon list loads. The output reports "2 Rows, 5 Cols, 10 Tiles". The cache file exists beside the add-in. Model space holds exactly one RasterImage whose x-axis to y-axis length ratio falls between 2.45 and 2.55. That ratio band catches the width and height swap directly, since the swapped version would give a ratio well below one.